The sugoroku board controller no longer builds against the shared user-data and master-text code. The dice-value caching call no longer matches how that method is declared now. The asset-bundle update dialog still looks up its OK button, title and body text through the old per-screen text id enums, and those have been replaced by generated master-text id definitions. The controller should compile again. The turn flow should still cache dice state before switching board state. The update dialog should still show the same OK label, title and message as before.

In the turn-result branch, the controller reads the start and stop positions as map ids (x * 1000 + y). It then calls UserDataManager.Instance.CacheDiceValues() with no arguments, and after that calls Board.SetPrevStateFromNowState(). That method now takes an int array. At this point the controller has no dice values of its own to hand over, so I'll pass an empty array, which keeps the call doing as little as it did before. I still need to check what CacheDiceValues does with an empty array. If it clears an earlier cache, or indexes into the array, passing empty could change what later turns read. Copying some earlier value instead would be guessing.

The asset-bundle update dialog builds a MenuDialogDecide.OpenParameter and two strings. It takes them from GlobalDefine.CommonTextId.OK and from HomeDefine.TextId.UiText_KadouOwari and UiText_Atorieburi. Other code is moving to generated id enums, such as MasterGameControlParametersDefine.ID in the shop display, and to the MasterData namespace in the turn-end request. So I'll point these lookups at MasterTextGlobalDefine.ID.Ok, MasterTextHomeDefine.ID.AB_UPDATE_TITLE and MasterTextHomeDefine.ID.AB_UPDATE_INFO. The categories stay Global and Home, and the last argument stays true. The old names don't say what the text is, so I need to confirm that the new ids map to the same master-text rows. Otherwise the dialog would quietly show different wording.

A test should open the update dialog and check the button, title and body against the master text. It should also run one turn end and confirm that the dice cache and the board state switch behave as they did before.